Adding the new record-file code under its own namespace breaks the build. Existing helpers that call `File.Exists`, `File.Replace`, `File.Move`, `File.Copy` or `File.ReadAllBytes` no longer compile. The project needs to build again, and load and save behaviour must stay exactly the same.

The settings serializer here checks `File.Exists` before it deserializes. When saving, it writes to a temp file, then either swaps it in with `File.Replace` under `RetryUtility.Retry` when the target exists, or uses `File.Move` when there is no target yet. The code sits inside `ServiceToolUart.Common.Utils`. C# name lookup walks outward through the enclosing namespaces before it reaches the file-level `using System.IO`. With `ServiceToolUart.File` now present, the bare `File` resolves to that namespace and not to the class, so every call fails to compile. `FileStream` and `FileMode` are unaffected because only the exact name `File` collides.

I could rename the new namespace, or put a `using File = System.IO.File;` alias in each affected file. The namespace name is already used by callers such as the new tests. Aliases would be easy to miss in new files, while writing `System.IO.File` in full is explicit and easy to search for. The same fix is needed in `FileUtils`, `XmlFileSerializer`, the image cache, `DisplayManager` and `AbstractCollector`, and probably other files still need a look. The build is the main check. A round-trip test should also cover saving over an existing file (the Replace path), saving to a new path (the Move path), and loading a missing file.